On Mono, after the user list in the user management form is reloaded, the grid's row cursor gets stuck. Selecting a different user stops working, and an empty user list also causes trouble. Reloading should leave a working, movable cursor on a real row under Mono as well.

The reload opens the DB and runs the query. It then loops with `Db.nextDB`, adding rows to `dataTable1` while `gridUserList` is still bound to it, and counts them in `i`. After the loop it sets `gridUserList.CurrentRowIndex = setRow` without checking anything. Mono's DataGrid reacts to each row added to a bound source and may move its cursor onto a row it has not made room for yet. That move fails, and from then on the cursor never moves again. The unconditional `CurrentRowIndex` assignment can fail the same way when no rows came back.

I could try to fight Mono's per-row handling, but it is simpler to take the grid out of the loop. I unbind with `SetDataBinding(Nothing, "")` before filling, rebind to `dataTable1.DefaultView` afterwards, and set `CurrentRowIndex` only when `i > 0`. A test should reload with several users and check that the cursor then moves between rows. It should also reload with an empty result and confirm nothing breaks. I still need to check that the multi-select reset that follows works with the rebound grid.